Several native imports in Module1 bind C++ member functions: the `std::basic_string` destructors and `c_str`, the `std::exception` constructors and destructor, `ATL::gps::operator=`, and `locale::facet::_Reset`. They are declared as if they were plain cdecl functions. On 32-bit x86, calling them this way passes the object pointer where the native code does not look for it. The result is garbage objects, crashes or silent memory corruption. `AssignGps` also has no way to say which object is being assigned to. These calls need to reach the native code with the object they are meant to act on.

Right now every import here is declared with `CallingConvention.Cdecl`. The mangled entry points give that away as wrong for a group of them. The `QAE`, `QBE`, `UAE` and `IAE` codes in names such as `??1exception@std@@UAE@XZ`, `?c_str@...@QBEPBDXZ` and `?_Reset@facet@locale@std@@IAEXXZ` mark public, const, virtual and protected member functions. All of them are `__thiscall`. Under that convention on x86, the `this` pointer travels in ECX, and only the remaining arguments go on the stack. With Cdecl the marshaller pushes the object pointer onto the stack. The callee then reads whatever happens to be in ECX as `this`, and it also sees a shifted view of its real arguments.

Most of these declarations already take the object pointer as their first parameter: `DestroyString`, `GetStringChars`, `DestroyWideString`, both `DestroyException` overloads, the three `ConstructException` overloads and `ResetFacet`. For those, switching to `CallingConvention.ThisCall` is enough, because the interop layer places the first argument in ECX. `AssignGps` is different. It is bound to `??4gps@ATL@@QAEPAV01@PAV01@@Z`, an assignment operator, yet it takes only the source pointer, so the target object is never passed at all. It needs a leading target parameter, which I will call `_M_this`, ahead of the existing `p0`.

I am not touching the entries whose mangling shows free functions with the `YA` code, such as the string concatenation overloads behind `ConcatString`. Those really are cdecl and must stay that way. I could write native shims that re-export each member as a cdecl free function, but that adds a native build step for something the runtime already supports. Giving members an explicit this argument, as AssignGps now gets, is the only change beyond the attribute itself.

There are a few edge cases. `ResetFacet` types its object as `int` rather than a pointer. On x86 that is the same width, so ECX still receives the right value, and I am leaving its type alone. Its sibling `RegisterFacet` should be checked to see whether its entry point is also a member function. Constructors return `this` in EAX under thiscall, so the `std.exception*` return of `ConstructException` stays valid. The destructor is virtual, but calling it by its exported symbol is a direct, non-virtual call, so the declaration is unaffected. On x64 there is a single native convention and the setting is ignored, which is why the fault can only show up in 32-bit runs.

The doc comments ask that the two `DestroyException` overloads keep identical entry points, and that the `ConstructException` overloads share theirs. Those entry points stay the same, and every overload gets the same convention so none is left behind. Every caller of `AssignGps` must now pass the target object first. I still need to find and update those call sites, because the old one-argument form no longer compiles.

A test should run in a 32-bit process. It should construct a `std.exception` through `ConstructException(p0, sbyte**)` with a known message and confirm the stored message matches. Then it should destroy the exception and check that nothing crashes or corrupts the heap. It should do the same for a narrow string: read its characters through `GetStringChars` and compare them with the expected text before calling `DestroyString`. A last check should call `AssignGps` with distinct target and source objects and confirm that the target is the one modified and returned.